On the Evsanor chip, block commands such as MFR_MODEL do not honour the selected loop. A value written with Loop 2 selected does not reliably read back on Loop 2, and it is not kept apart from Loop 1's value. The Evsanor loop should behave like the Rocky and Acadia families: a write on a loop goes out paged to that loop, the editor reads it back there, and each loop keeps its own value both online and in the offline image. Multi-loop parts are unusable for per-loop setup until this works.

The USB command module picks its frame layout and its shadow-image address by switching on the selected device's family. The loop-aware branch, where commands other than PAGE use pass-through opcode 9 with the loop index in byte 8 and the image address is (loopIndex + 1) * 1024 + 512 + commandCode * 2, lists only "Rocky", "RockyR2", "Acadia", "AcadiaR1", "AcadiaR2" and "AcadieR0". "Evsanor" is missing from these case lists, so an Evsanor command probably falls into some other branch or into none. In either case it does not get the per-loop paging and per-loop image slot it needs. IOUT_OC_FAULT_RESPONSE on Loop 2 is already covered by a test, but the block, word and byte read/write paths and the raw register paths each have their own Select Case and all of them have to agree.

The simplest fix that matches the rest of the code is to add "Evsanor" to every one of those family lists. That includes the one in the register path that handles &H1B, which starts at "RockyR2" and leaves out "Rocky". I will keep that difference and only append "Evsanor". I could add a separate Evsanor branch or a helper that names the loop-capable families, but every call site spells the list out inline. Doing one of those here would mix a refactor into a behaviour fix, so I keep to the existing pattern and check every file that switches on Family. Some of those files I still need to look through, such as the offline read branch that only mentions Rocky and Acadia in its comment.

For tests, the existing OcFaultResponseEditor helper is hard-wired to C47UC and IOUT_OC_FAULT_RESPONSE. I will make it generic over the editor control type and take the command name, so that MFR_MODEL can load the C9AUC editor in the same way.

The new test should pin down the loop isolation. It selects Loop 2 (SelectedLoopIndex = 1), writes "5A" through txtMFRModel, clears the box to "0", reads, and expects "5A" back. It then switches to Loop 1 and expects "00", which shows that Loop 1's slot was untouched and that the value is padded to two hex digits. The two existing OC fault response tests should still pass with the generic helper.